When the list of family type names is refreshed in the bridge dialog, the type-name combo box raises its selection-changed event. The dialog then reacts as if the user picked a type. Replacing the list should not count as a user change of family type name.

When `familyTypeNames` differs from the current `DataSource`, the refresh code assigns it to `FamilyTypeNameComboBoxCore.DataSource` and then enables the combo only if there is more than one name. Assigning a new data source makes the WinForms combo box fire `SelectedIndexChanged`. `OnFamilyTypeNameComboBoxSelectedIndexChanged` forwards every such event to `OnFamilyTypeNameChanged`, so a programmatic rebind looks the same as a user selection. That probably triggers downstream updates or overwrites state at the wrong time.

I'll raise the existing `_CategoriesChanging` flag around the assignment and have the handler skip `OnFamilyTypeNameChanged` while it is set. The name suggests the dialog already uses this flag to suppress reactions during a category change, so reusing it avoids adding another field. Unhooking and rehooking the event handler would also work, but the handler is virtual, and the flag fits the existing pattern. One risk: if the assignment throws, the flag stays true, so a try/finally is worth considering. I also need to check whether any caller relied on the rebind triggering `OnFamilyTypeNameChanged`. A test should confirm that rebinding does not call it and that a user selection afterwards still does.